The generated shim classes for the TeeChart tools (DrawLines and its neighbours) explicitly cast every stub delegate to System.Delegate before registering it with ShimRuntime. The stub is always already held in a typed FakesDelegates Func or Action, so the cast adds nothing and makes these long registration lines harder to read and review. I want the casts gone everywhere in these shim files, for both public and non-public registrations, while every detour keeps working exactly as before: same method names, signatures, instance scoping and stub behaviour.

Each shim property setter on DrawLines does the same thing. For a per-instance stub it turns the test's delegate into one that takes the DrawLines receiver first, by calling FakesExtensions.Uncurrify. The AllInstances variants take the value unchanged. The result goes into a local d, typed as a FakesDelegates Func or Action, and then into ShimRuntime.SetShimPublicInstance with the target type and an instance: base.Instance for a single object, or null for every DrawLines. After that come the method name ("Add", "IndexOf", "get_Item", "Remove"), the return type and the parameter types. Each call wraps d in an explicit (global::System.Delegate) cast.

That cast is an upcast from a concrete delegate type to its base class. C# performs it implicitly, so the cast does no work at run time. It only makes very long lines even longer. The same pattern runs through the related shim files. DrawLineItem has it on its constructor, on set_Pen and on the non-public RectangleFromPoint. ToolSeries and ToolAxis use the nested form ((System.Delegate)(...)) around either value or an Uncurrify call. I mean to drop the cast in every one of these places and pass d, value or the Uncurrify result directly.

I could instead add a small helper that wraps registration, or rewrite the setters to skip the local d. Both would change more than needed, and both would make these files look different from the rest of the Fakes code. The local d still does real work, because it fixes the exact delegate type that Uncurrify returns before registration. I keep it and touch only the cast, so the lines stay easy to compare with the unchanged ones around them.

The one real risk is overload resolution. An explicit cast forces the argument's static type to be Delegate. If ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance had an overload whose first parameter were object, a more specific delegate type, or a generic parameter, removing the cast could bind the call to a different overload. I need to check the ShimRuntime signatures before relying on this. If the first parameter is only ever Delegate, the compiler picks the same method and the IL should come out essentially the same. I should also confirm that Uncurrify's return type in the ToolSeries and ToolAxis calls converts to Delegate without a cast. It should, since the result was already being cast to Delegate.

Null needs no special handling. Whether a test assigns null to clear a stub or Uncurrify passes null through, null converts to Delegate with or without the cast, so the runtime receives the same argument. The type-array forms stay as they are. That covers new System.Type[0] for the parameterless ToolSeries constructor and explicit arrays such as the one selecting the constructor that takes a Chart. So does the choice between base.Instance, this.Instance and null.

The first check is that everything still compiles, including the files not listed here that follow the same pattern. Beyond that, a few behavioural tests inside a ShimsContext would pin down that nothing changed. A per-instance Add stub on a ShimDrawLines should return the stub's int to the caller, and another DrawLines should be unaffected. An AllInstances get_Item stub should receive the index unchanged and return the stub's item. A Remove stub should leave the item in place unless the stub removes it. For DrawLineItem, a set_Pen stub should receive the item first and the pen second, and a RectangleFromPoint stub should still be reached through the non-public path. For ToolSeries, each constructor shim should still target the overload selected by its type array.